The game's `state` field is driven by bare numbers: 0 means the intro is playing and 1 means active play. Checks like `state == 1` in the game manager and the player's hit counter are hard to read and easy to get wrong. Each game phase should be referred to by a readable name.

Right now `GameManager` sets `state` to 0 or 1 depending on `DifficultyManager.GetInstance().skipIntro`. It starts the music itself only in the skip case, because otherwise the intro's boss-name display starts it. Later it branches on `state == 0` to place the ship for the intro and on `state == 1` to draw the difficulty box. `Player.OnGUI` also tests `gm.state == 1` before showing "Times Hit". A reader has to know what each number means.

I'll use the `gameState` enum on `GameManager`, with `stateIntro` and `stateActive`, and cast it to `int` wherever `state` is assigned or compared. Retyping `state` itself as the enum would be cleaner, but I'm leaving it an `int` so anything else that reads it keeps compiling. The enum values must map to 0 and 1 so nothing changes in behavior. The enum has to be accessible from `Player` as `GameManager.gameState`. Any other raw `state` comparisons elsewhere still need a look. A test should confirm that the intro and skip-intro paths reach the same branches as before.